Two problems show up in the MCL Kalman localization. Sensors handled in the same slot often get identical velocity noise, because they draw from generators created within one clock tick. The candidate grid around an anchor is also sized by the locator's radius, when it should use the sensor's radius.

At each slot boundary the loop over asensor creates a fresh Kalman object and a new Random for every sensor. A parameterless Random is seeded from the clock. When several sensors are processed within one tick they get the same seed, so the same noise sequence, and their estimates are correlated in a way the model never intended. I want one Random per slot, created just before the foreach. I do not seed it explicitly, since one generator reused across sensors is enough to make the draws independent. The same fix is probably needed in the sibling Kalman projects, so I'll look at those as well.

Separately, the grid that builds candidate positions starts at anchorX/anchorY minus locatorRadius. The grid should span the sensor's radius instead, so both starting offsets switch to sensorRadius. The 10×10 loop and the bounds check against 20 stay as they are. A test should check that two sensors handled in the same slot get different noise, and that the grid's origin moves with sensorRadius.